Four forms each hand-write the same workaround for deleting the current row of a bound grid under Mono. The workaround unhooks their RowEnter handler, deletes the underlying DataRowView, rehooks the handler, and calls it for the new current row. This duplication is fragile and easy to get wrong. The grid control itself should offer one way to delete the current row that handles Mono's stale RowEnter.

Today each form does its own version of the same steps on gdvDT. It removes gdvDT_RowEnter from RowEnter, calls Delete on the DataRowView behind CurrentRow, adds the handler back, and invokes the handler by hand with the index of whatever row is current afterwards, or 0 if none is. The detour exists because Mono's Rows.Remove on a bound grid takes off the last row and leaves the table. Deleting through the row view works, but during that delete Mono raises RowEnter with row numbers from before the removal, so the keys would come from the wrong row. Unsubscribing only works in forms that know their own handler. Holding the event back inside the grid is more general: a private deleting flag and an override of OnRowEnter that skips base.OnRowEnter while the flag is set. This suppresses the event for every subscriber at once. After the delete I raise OnRowEnter once with the new CurrentRow index, keeping the null-to-0 fallback.

The grid file needs System.Data for DataRowView, and each form's block shrinks to a call to DeleteCurrentRow. Its Refresh and ActiveControl lines stay as they are. If Delete throws, the flag stays set and RowEnter stays muted, which is worth probably wrapping in try/finally. A test should delete a middle row, the last row and the only row, and check that RowEnter fires exactly once with the index of the row current afterwards.